The Koala instrument builders do not agree on which features gate which adjustments. This builder checks its own set of feature flags and catalog values for wireless, CROS/accessory hiding, self-check, remote mic, mini-mobile, self-learning, directionality plus and polyphonic tones, while its sibling builders use different ones. The feature and catalog names in use have been consolidated, and this builder should follow the same feature names as the rest of the Koala family. That way each definition gets the same adjustments whichever builder handles it, and the builder keeps compiling against the consolidated names.

Today this builder decides what to create based on a set of feature checks on the instrument definition. RFModule2Point4 marks an instrument as wireless. GenericCros suppresses the streaming, beep-tone, CPED and phone-alert adjustments. MorseCodeOutput gates the self-check initialization adjustment, RemoteMicMute gates remote mic, and MiniMobile gates mini-mobile. SelfLearningEnable, DirectionalityPlus and PolyphonicTone gate their respective adjustments. Catalog checks for NXITEWIRELESS and NXSpecialEditionANSI go through AudiologyFrontEndProductCatalog.

The sibling Koala builders are moving to one consolidated vocabulary. In that vocabulary, Wireless replaces the various wireless flags and HideAccessoriesScreen replaces the assorted "no audible alerts / no accessories" flags. SelfDiagnostics gates the self-check, RemoteMicCapable and MiniMobileCapable gate remote mic and mini-mobile, and catalog values come from Catalog. If this builder keeps its own names, the same definition would produce a different adjustment set here than in the other builders. It would also probably stop compiling once the old enum members go away. So the need is to switch every gating check here onto the shared names.

I could keep the old members as aliases in the enum, or map them in the definition layer. That would hide the disagreement rather than remove it, and the point of the consolidation is that every builder asks the same question. So I rewrite the call sites directly. The mapping is GenericCros to HideAccessoriesScreen and RFModule2Point4 to Wireless. MorseCodeOutput becomes SelfDiagnostics, RemoteMicMute becomes RemoteMicCapable, and MiniMobile becomes MiniMobileCapable. SelfLearningEnable becomes SelfLearning, DirectionalityPlus becomes AutomaticAdaptiveDirectionalityPlus, PolyphonicTone becomes PolyphonicToneGeneration, and AudiologyFrontEndProductCatalog becomes Catalog. I keep the structure of each condition exactly as it is. The odd negated form, `(… ? 0 : 1) != 0`, stays, and it still means "feature not supported". The early returns in FillInstrumentSpecificInstrumentsWithAdjustmentsObjects still fire when Wireless is absent and when MiniMobileCapable is absent. The streaming factories still require Wireless, and require that both HideAccessoriesScreen and RemoteControl are absent.

For edge cases, the NXSpecialEditionANSI branches still return null from the special-feature and phone-alert factories. Those nulls are still passed straight into AddInstrumentAdjustmentToInstrument inside the HideAccessoriesScreen block. I am not changing that behaviour, only the flag that guards the block. The NXITEWIRELESS checks still return null for the wind-noise and machine-noise gain reduction adjustments. The CROS streaming helper can still yield null, and those nulls are still filtered out. I need to confirm that Catalog really exposes NXITEWIRELESS and NXSpecialEditionANSI under those names. I also need to confirm that the product definitions set the new feature flags wherever they previously set the old ones. Otherwise wireless instruments would silently lose their adjustments. That data side still needs a look.

Other places have to move in step. The sibling builders, KoalaLowEndInstrumentBuilder and the other Koala builders, are being aligned onto the same names. Any definition files, feature tables or tests that reference the old members need updating too. A now-unneeded using in the low-end builder goes away along with its old references. Several comments in this file still describe the old flag names, and those are worth a glance so they do not mislead.

Tests should pin down the adjustment set for representative definitions. A definition without Wireless should get only the base set. A wireless one with HideAccessoriesScreen should get no beep-tone, phone-alert or streaming adjustments. A wireless one without it should get them, except under NXSpecialEditionANSI, where those factories return null. SelfDiagnostics, RemoteMicCapable and MiniMobileCapable should each toggle exactly their own adjustment. PolyphonicToneGeneration should switch the low-battery alert to LowBatteryCueEnabledAdjustment. Ideally the same definition run through each Koala builder should yield matching gated adjustments.